The Osno tax payer created by the add-tax-payer wizard cannot go through data portal operations on the server. Saving, fetching, listing in the navigator and removing it should work through the SQL Server factory assembly, like the other domain objects. It also needs to be usable as a generic tax payer.

OsnoTaxPayerEdit is a serializable BusinessBase that implements only ILegalPersonTaxPayer. It carries no ObjectFactory attribute, so CSLA probably looks for DataPortal_XYZ methods on the object itself. The rest of the domain is moving its data access into the DrasaVex.Server.Factory.Main.SqlServer assembly: PfrAddressEdit, CertificateEdit, AddressEdit, LegalPersonEdit and others each point at a matching factory type. I'll give this class the same ObjectFactory attribute, naming OsnoTaxPayer.Edit.OsnoTaxPayerEditFactory in that assembly, and keep the same naming pattern.

The wizard path treats the result of CreateTaxPayer as ITaxPayer and then casts it to ILegalPersonTaxPayer. So the class must also implement ITaxPayer. I still need to check that its members already satisfy that interface. The factory type itself has to exist with create, fetch, update and delete methods that cover the child legal person, certificate and address.

A test should go through the whole round trip. It creates the tax payer via CreateTaxPayer and fills in INN, KPP, names, certificate type and city, then saves it. Fetching by Id should return the same short name, INN and city. The new tax payer should appear once in NavigatorTaxPayerInfoList, and after DeleteTaxPayerCommand it should appear zero times.